Several view models in the client name their parameters with a single letter `c`. This covers the `Window` passed to button-click handlers and also the constructor arguments. In SaveCsrViewModel the key-generation result is `c` and every handler's window is `c`. The same pattern appears in KeysViewModel and in the encryption view model, where `var window = c;` aliases are sometimes added to make the code readable. This makes the handlers harder to read and review. The parameters should carry descriptive names throughout, with no change in behaviour and no change to how callers invoke these methods.

Right now SaveCsrViewModel takes a `KeyGenResult c` in its constructor and stores it in `_generatedKeys`. Each of its handlers takes a `Window c`: OnCancelButtonClick, OnSelectDirectoryButtonClick, OnSaveButtonClick, SaveAsZip, SaveFiles and WriteCsr. That window is used to close the dialog, to reach `StorageProvider` for the folder picker, and as the owner for `Dialogs.ShowWindowMessageBox`. Inside OnSaveButtonClick the `catch (Exception e)` sits next to uses of `c`. A reader then has two one-letter names whose meanings are only clear from their types. Nothing is broken. The cost is legibility, and the same habit appears in KeysViewModel (`KeysWindowMode c`, `Window c`) and in the file-encryption view model.

The encryption view model shows most clearly why this matters. There OnAddFileButtonClick and OnEncryptButtonClick already declare `var window = c;` so the body can say `window`. Yet OnEncryptButtonClick still passes `c` to the success message box a few lines later. Two names for one object in the same method is exactly the confusion a rename removes. So I rename the parameter to `window` and delete those local aliases instead of keeping them. Keeping an alias next to a well-named parameter would just reintroduce the duplication.

I am choosing plain descriptive names that match the parameter types. `Window` becomes `window`, `KeyGenResult` becomes `generatedKeys` to match the field it fills, and `KeysWindowMode` becomes `mode` to match `_mode`. Other options would be shortening to `w` or using `owner`. But `window` is what the aliases already reached for, and it reads naturally in `window.Close()` and `window.StorageProvider`. I keep the rename strictly mechanical and leave the method signatures' types and accessibility alone. Callers are probably code-behind files or XAML command bindings that pass arguments positionally. C# positional calls do not depend on parameter names, so they should be unaffected. I'll still grep for any named-argument call such as `c:` that would stop compiling.

Among the edge cases, the catch variables `e` and `ex` must not collide with the new names, and they don't. Removing `var window = c;` is required once the parameter itself is named `window`, or the local would clash with it in a compile error. In OnEncryptButtonClick the alias sits inside an `if` block. After the change the parameter is in scope everywhere, so the existing uses inside the `try` still resolve. KeysViewModel's OnPrimaryButtonClick stays `async void` as before, and I am only renaming inside it.

Beyond these three view models, I should check the other view models in the same namespace for the same `Window c` pattern so the convention ends up consistent. Any doc comments that mention the parameter by name would need updating too. Those shown here refer to behaviour, not to `c`.

There is no behaviour to pin down that differs from before. The useful check is that the project builds and that existing tests around saving CSRs, selecting or deleting keys and encrypting files still pass unchanged. If there are tests around SaveCsrViewModel, they should still show three things. Cancelling the folder picker leaves the window open. A failed write keeps it open with an error box. A successful save stores the directory state and closes the window.